Reading a Slot back from JSON fails for bg, stars and frame, even though writing one emits those names. An item or saved state that uses those slots cannot round-trip. Every slot name that is written should read back as the same Slot instance.

Today the Slot converter writes any slot's name, but ByName only has cases for horse, avatar, clothes, head, beard and badge. A doc comment on it even says that bg, stars and frame throw on read. So serialising Slot.frame and reading it back hits the default branch and throws ArgumentException. The fix is to give ByName a case for each missing name, returning the static instances so identity is kept. I'll drop the comment that describes the gap. A reflection-based lookup over the static fields would also work, but explicit cases match the existing style and keep unknown names failing loudly.

The round-trip test should loop over all nine slots and assert Assert.Same after a serialise and deserialise. The current negative case uses "frame", which will now read fine. It needs a genuinely unknown name such as "saddle" to keep the error path covered, and the null case stays as it is.